The interpreter reads no RigidBody blocks inside a Cell. Atoms meant to move together are read exactly as written. A perturbed start or a nudged parameter can change the cell or the origin atom, and the members are left where they were, so the body's shape comes apart. The interpreter should accept a rigid body under a Cell, with its origin, rotation, shift, optional distortion, optional reference cell, members and member images. It should place the member atoms from the body's pose, report those positions and the body in the results, and keep the body whole when the text's numbers are edited.

Today CellModel holds only lattice parameters, Z, atoms and the reflection list. AtomModel keeps x y z as nodes, and the results read those values directly. RewriteRigidMembersForEditedText returns the text unchanged because no bodies are ever read. I need a place to keep each body as read: its name and line, the origin label and the origin's written position, the Rotation and Shift nodes, the optional Distortion and ReferenceCell, the member labels, and any per-member symmetry code. For each member I also need the atoms, the symmetry operation and translation of its image, and its Cartesian reference vector from the origin. That reference vector is the invariant. When an edit changes the cell, the member's written position can be recomputed as the origin plus M⁻¹ times the vector.

On AtomModel, I am adding a Placement delegate and a Position() method instead of overwriting X, Y and Z. The written coordinates stay the reference shape, and the posed position is computed on demand from the current parameters. With Placement null, Position() falls back to the written x y z, so atoms outside any body behave as before. The results then use Position(). I also record PositionLine, so the rewrite knows which line to edit. For a Site, that is the Site's own line, shared by its elements.

A few cases need care. A member label may name a Site with several elements, so a label maps to a list of atoms. A member with no MemberImage takes the nearest image. Unknown labels, or a body whose members change between reads, should leave the text untouched or raise an error, not corrupt it. Tests should check that a member keeps its distance from the origin after a cell edit, and that Position() matches the pose.